The FOD test checks crash when the FOD/QF or FOD/RF value element is missing from a decoded message. Writing the test description dereferences the missing element and throws a NullReferenceException. When that value is absent, the test result should still be recorded and the description should simply show no value.

In the QF branch and the RF branch, the result is computed with comparisons and then `qITest3.UpdateTestDesc` builds its text from `Factor.DecodedVal` or `FreqOffset.DecodedVal`. The branch condition only checks `FOD_Type?.DecodedVal`, so `Factor` or `FreqOffset` can still be null when we reach the description line, and it throws. The same pattern turns up in several sibling test cases, and they need the same fix. A comment in one of them already notes that a null element makes the comparisons false and the description line then throws.

The minimal fix is to use the null-conditional form, `Factor?.DecodedVal.ToString("#0.##")`. When `Factor` is null the whole expression is null, and string concatenation turns that into an empty string. The description then reads "Tester set FOD/QF value to " with nothing after it. The result logic is not touched by this. I am not adding a placeholder such as "N/A", so the text stays the same across all files. A test should feed a FOD message with the type element present and the value element missing. It should check that no exception is raised, that the description ends with no value, and that a present value is still formatted with "#0.##".